The powerup tutorial overlay picks its message and arrows by comparing the saved "PoweupNavi_No" step against bare numbers like 0, 1, 2, 8 and 10. Nobody reading the switch can tell which tutorial step each number means, and the numbers could drift from the step list the navigation manager already defines. I want the steps referred to by their meaningful names in this controller, so the flow reads clearly and stays in sync with the manager. The tutorial must behave exactly as now: same messages, same arrows, same step transitions, same saved values.

This controller reads the tutorial step from PlayerPrefs under "PoweupNavi_No" and branches on it in several places. On startup it invokes initDelay after 0.2 seconds only when the stored step is 0. The main message switch sets the intro text with m_nextMsg at 0, the "tap the monster icon" text with the first arrow at 1, the mana charge upgrade text with the fourth arrow at 8, and the closing "go back" text at 10. A second switch handles 2, the status screen explanation. Finally the tab handler moves the saved step from 7 to 8 and leaves every other step alone. All of these are plain integers, and a local called query holds the step in the tab handler, which says nothing about what it is.

PowerupNaviManager already has a POWERNAVI_NUM enum naming the steps, so the cleanest fix is to cast its members to int in the case labels and comparisons: NONE for 0, POWERUP_CHARA for 1, POWERUP_CHARASTATUS for 2, POWSPEUPGUIDE for 8 and POWERUP10 for 10. Changing the stored preference to something other than an int, or switching on the enum type directly, would mean touching PlayerPrefs handling and the PoweupNavi_No field, which is more churn than this readability fix needs. Casting keeps the saved data format identical, so existing players' progress is read the same way.

The one thing that has to hold is that each enum member's value equals the literal it replaces. I still need to open the enum in the manager and confirm NONE is 0, POWERUP_CHARA is 1, POWERUP_CHARASTATUS is 2, POWSPEUPGUIDE is 8 and POWERUP10 is 10; if any of these differ, the swap silently reroutes the tutorial. Case labels built from casts are constant expressions, so the compiler accepts them, and it will also flag duplicate labels if two members happen to share a value, which is a useful check.

I also rename query to powerupNo in the tab handler, and write POWSPEUPGUIDE back instead of 8. The comparison against 7 stays as the literal for now; I am not certain which member names step 7, and guessing wrong there is worse than leaving it. The comment above it still describes the 7 to 8 move correctly. The other case labels in the message switch that I am not touching keep their current numbers, and their behaviour is unchanged.

A test should pin down that behaviour is identical: with the stored step at 0 the delayed init runs, each of steps 0, 1, 2, 8 and 10 shows the same label text and arrow visibility as before, and the tab handler writes 8 only when the stored step is 7, leaving any other stored value untouched. A simple assertion that the enum members' int values equal 0, 1, 2, 8 and 10 would catch a future reordering of the enum that would otherwise break this controller.